When a NOT filter wraps an expression that the pre-processor resolves to "matches everything" or "matches nothing", the NOT is ignored and the verdict passes through uninverted. The result is the opposite of what was asked, so items that should be excluded get shown, and items that should be shown get excluded. NOT of "all" should give "none", and NOT of "none" should give "all".

Visit for NotFilterExpression visits the child first, then reads m_result.Expression to decide how to rebuild the NOT. When the child's verdict is TargetAll or TargetNone, there is no expression. The existing comment says that in this case neither of the later branches runs, so the child's verdict is simply kept. That is a logic error: NOT(all) becomes all and NOT(none) becomes none.

The fix is to check m_result.Target right after visiting the child. TargetAll becomes FilterExpressionPreProcessorResult.TargetNone and TargetNone becomes TargetAll, and in both cases the method returns early. The rest of the method stays as it is. This works better than handling the null expression further down, because those verdicts carry nothing to wrap. Tests should cover a NOT over an always-true child and over an always-false child, a double NOT, and an ordinary NOT that still yields a rebuilt expression.